Loading an import mapping whose XML has no DataImport/Steps element, or whose Steps element has no RootQuery attribute, crashes with a NullReferenceException. Such documents should load normally, with RootQuery simply left unset, so that imports without a root query can be used.

The loader parses the import string into an XmlDocument, selects ./DataImport/Steps, and assigns stepNode.Attributes["RootQuery"].Value to i.Steps.RootQuery. The comment there already admits the crash. SelectSingleNode returns null when the element is missing, and the attribute indexer returns null when the attribute is missing. Either case ends in a dereference of null. I could catch the exception, but that would also hide real failures. Requiring the element would reject documents that are otherwise fine. Null checks are the cleanest fix: fetch the attribute only when stepNode exists, and assign only when the attribute is present. RootQuery then keeps whatever default the deserialized object has. I'll update the comment to describe that behaviour.

One assumption remains. The code still dereferences i.Steps, so it probably expects Steps to be non-null after deserialization. I should check that before relying on it. Tests should cover three cases: Steps present without RootQuery, Steps missing entirely, and the normal case where the attribute value is copied through.